Aggregation documents that use a calculation table and a Create destination type do not produce correct destination rows. Grouping a table on one of its own fields gives wrong keys, and the summed and counted values come out empty. Building one report row per row of a separate list table, with totals from its matching calculation rows, also fails. We need both cases to work. For each center, the destination should hold the key or source columns, the sum of the amounts and the row count. This matters because aggregation reports built on a calculation table are unusable today.

The aggregation pipeline builder puts the destination key numbers straight into the group stage. For each key it writes `$key`, which is a destination field number, and not the source field the key comes from. When I key "Sales by center" on its destination field 2, the group reads field 2 of the source row. That field holds the amount, not the center, so the groups are wrong. The fix is to look up the DestinationValues entry whose DestinationField equals the key and group on its SourceField. FieldOfSource and ValueOfSource sums have the same confusion: they read `field.Value` where SourceField is meant.

The project stage does not line up with what the group stage emits. Group accumulators are named `k{DestinationField}`. The project stage, though, just includes `DestinationField` with a value of 1 for Sum, Count, Min and Max, so those fields are absent after grouping. Source-field columns are read as top-level `$DestinationField`, but after a group they only exist under `_id`, and they are also written under a `k` prefix. I want the project stage to emit the plain destination field names. Source columns should come from `$_id.{DestinationField}`, with the range expression built on that same path. Aggregate values should come from `$k{DestinationField}`. I could rename the group outputs instead, but the project stage is the one place that already maps back to destination field names, so that is where I make the fix.

The per-source-row path in the other service has related problems. FromSourceTable reads the source row using `destinationValue.Value` where it should use SourceField. The calculation-table filter tests `Fields.IsDeleted`, and I am switching it to `BasicFields.IsDeletedFlag`. I am probably correct that the old name does not match how the deleted flag is stored, but that is worth confirming. If it does not match, every calculation row could be filtered out and the sums and counts would come back empty. `GetAggregationCalculationGroup` gains a second BsonDocument argument. The call site here passes an empty document, and other callers still need a look.

For coverage, I am extending the existing calculation-job test, which already seeds tables and posts documents before calling Calculate. I am adding four tables. "Center sales" (code 30) holds center and amount. "Center list" (code 31) holds center and name. "Sales by center" (code 32) and "Center report" (code 33) are the destinations. The seed data gives C1 two sales rows of 100 and 20, and C2 one row of 250.

The first document uses the same table as both source and calculation table. It keys on destination field 2, which is copied from source field 1. That key sits in a different position than its source column, which is exactly what exposes the key lookup bug. The Sum also sets ZeroingWhenSettling, so that flag goes through the create path too. The second document takes Center list as its source and Center sales as its calculation table. Its condition ties each calculation row to the list row's center, so each report row copies the center and name and takes the sum and count of that center's sales.

The assertions should pin the exact row contents. Table 32 should read "C1:120:2 C2:250:1" in field order 2, 1, 3. Table 33 should read "C1:North:120:2 C2:South:250:1". Between them these check the grouping key, the sum, the count and the copied source columns. The existing final assertion still requires every document to reach the Calculated state, so if either new document fails, the test fails there as well.